When there are more unique or combination items than weapon states to interleave them with, building the insert order throws because it inserts past the end of the list. It should instead put the leftover special items at the end of the list, so ordering still completes.

Right now I copy specialWeaponInsertStates into insertStatesList. Then I walk specialInsertStates and insert each one at odd positions 1, 3, 5 and so on. After that I append insertStatesOrdered. The interleaving only works while the list is long enough. With two weapons and three special items, the third insert goes to index 5 while the list holds only four entries, so Insert throws. The comment even calls this out as expected behaviour, so I'm updating it too.

The smallest fix is to clamp the index with Mathf.Min(p, insertStatesList.Count). Once the weapons run out, each remaining special item is appended in its original order, and p keeps growing harmlessly. I could instead check the bound and call Add, but clamping keeps it to one call. With zero weapons, the first special item lands at index 0 and the rest append, which keeps their order. A test should cover more specials than weapons, zero weapons, and the equal case, where the order stays W1, S1, W2, S2.